The bidi reordering code works, but a few small style problems make it harder to read and keep consistent. Some locals are declared on one line and assigned on the next. One loop local uses an "m_" member-style prefix. Several bitfield accessors have casts that add nothing. One interop struct has a lowercase name, while every sibling struct uses the all-caps Win32 naming. I want these tidied so the file reads consistently and the analyzer stops flagging them. There must be no change in behaviour: reordering results and bitfield values stay exactly as they are.

The method that reorders a string first returns the input unchanged when ScriptIsComplex reports it is not complex. It then creates a SCRIPT_CONTROL and a SCRIPT_STATE, itemizes, and fills pLevels for each item from pItems[iItem].a.s.uBidiLevel. Both structs are declared on one line and assigned with new on the next. Nothing happens between the declaration and the assignment, so I can merge each pair into a single initialized declaration without changing anything.

Inside the item loop, the level is held in a local called m_iLevel. The "m_" prefix suggests a field, and that is misleading here because it is a plain local scoped to one iteration. I'll rename it to iLevel, which matches iItem, iLength and iEnd nearby. The only other use is the (byte) cast in the inner loop that writes pLevels[i], so that is the one other place to update. The comment explaining the extra terminating item and the iLength + 1 sizing stays as it is.

The bitfield getters mask bitvector1 with hex constants wrapped in (uint). The fInvalidGlyph setter also casts value << 31 to uint, even though value is already uint, so that cast does nothing. 0xFC000000 and 0x80000000 are too large for int, so C# already types them as uint. 0xFF00000, 0x10000000, 0x20000000 and 0x40000000 are positive int constants within uint range. Against a uint operand they should convert implicitly, which keeps the & in uint arithmetic and the return type uint. I want to confirm the compiler agrees and does not widen anything to long. The shifts and mask values themselves stay exactly the same. I'm not touching the setters' logic beyond dropping that one cast, because this is meant to be a pure cleanup.

The struct named script_charprop is the odd one out next to SCRIPT_CONTROL, SCRIPT_STATE and the other all-caps interop structs. I'll rename it to SCRIPT_CHARPROP. A type rename can break callers, so I need to search the project for any reference to the old name, whether a field type, a P/Invoke signature or a local. No other file is meant to change. If something outside this file does reference it, the rename would need to follow it there. The struct is internal, so nothing outside the assembly can depend on the name. Its layout and marshalling stay the same because only the name changes.

Since nothing here should change behaviour, a test should check that it hasn't. Run a mixed-direction string through the reorder path before and after and assert identical output. Also assert that the fInvalidGlyph getter returns 1 when the top bit of bitvector1 is set, and that bCharSet extracts bits 20–27 correctly. That catches any accidental change in how the masks are typed. A clean build also confirms the struct rename left no references behind.